The ShopLinkDrop constructor takes a parameter of type `Drop`, and the unqualified name probably resolves to the wrong type or is ambiguous in this namespace. It should take the shop drop type from the `Il2Cppfbs.shop` namespace, so callers can construct it with the correct drop data.

The constructor `ShopLinkDrop(Drop drop)` allocates the native object through `IL2CPP.il2cpp_object_new` for the `ShopLinkDrop` class pointer. It then builds an argument array in which the drop is unboxed and its data address is passed to the native constructor. The plain name `Drop` depends on whatever the `using` directives and the `JalmeTro.Shop` namespace bring into scope. In this project it probably binds to a different `Drop`, or it is ambiguous. That matters because the unboxing and passing of the data address assume the native layout of the specific struct the IL2CPP constructor expects.

I am fully qualifying the type as `global::Il2Cppfbs.shop.Drop` rather than adding a `using` alias. An alias could still collide with other `Drop` types in the file, while the `global::` prefix settles the binding on its own and leaves the rest of the body untouched. Callers that currently pass some other `Drop` will stop compiling, and those call sites still need a look. A test should build a `ShopLinkDrop` from an `Il2Cppfbs.shop.Drop` and confirm the native constructor receives that struct's data.